The band classes, clsRaw among them, each define makeString and breakString but are not tied to one shared contract. Calling code cannot treat them uniformly as multi-plotting bands. Each band's serialisation and plotting members should satisfy a common interface, so bands can be handled interchangeably.

In clsRaw, makeString builds a "|"-delimited string that starts with FID and ends with a trailing "|", and breakString splits it back by position. Both are plain public members. The sibling band classes (clsraw50, 63, 67, 70, 73, 75) have the same shape. In VB, matching the names of an interface's members does not count as implementing them: each member needs an explicit Implements clause. So the way I see it, the classes either don't declare IMultiPlotting yet or declare it without linking the members, and callers probably fall back to late binding or per-class code.

My fix is to mark makeString and breakString in clsRaw with Implements IMultiPlotting, and to do the same for the matching members in the sibling classes: FID, makeFormString, bandHeight, plotProfileLine, setUpData and setdefaultbandheight where each class has them. clsraw75 still routes FID through IObjectItem1, so I'll point it at the new interface. The serialisation bodies stay as they are, so the field order and the "|" handling don't change.

I still need to check three things. Each class must declare Implements IMultiPlotting. Every interface member must be linked, or the compiler will complain. clsRaw's other members, such as FID and bandHeight, also need their clauses. A test should assign a clsRaw to an IMultiPlotting variable and check that breakString applied to makeString round-trips through the interface.